The portal's company screen compares a company's subscription plan with the billing service's trial and starter plan names, but those names exist nowhere in our code, so that part cannot build. It should build, and the comparison should fail clearly instead of using invented names.

This utility class holds the SGS names we already know, such as SGS_VERIFICAR ("SGSVerificar"), and the helper that returns null when there is no subscription. The company controller (007 EmpresaController.7) also needs the trial and starter plan names, and no file holds their values. Writing const strings with guessed values would compile, but it could give a wrong answer about a company's plan with no sign that anything is off. A const also cannot throw, and its value is copied into the calling code.

So I am adding SGSPlanTrial and SGSPlanStarter as static read-only properties whose getters throw NotSupportedException with a Spanish message saying the name is in no file. This matches the sibling helpers for the header-field descriptions, the demo texts and the RUT answer tag. The error happens only when a property is read, so code that never reaches the plan comparison keeps working. A test should check that reading either property throws NotSupportedException and that SGS_VERIFICAR is still "SGSVerificar".